The lobby betting test that checks a big win is announced in chat is flaky. It bets 1 chip on small and on every sum block and assumes a sum always wins. That is not true when the dice roll a triple the sum blocks do not cover, and then the test fails for reasons unrelated to the code under test. The test should win on every possible roll. The chat check should accept whichever block actually won, not the fixed word "Sum".

Today the test clicks plus on block 11 (small) and on blocks 21 through 34 (the sums), 15 chips in total. It expects the balance to read 9,985 after betting and the bet log to show "( 15 -> prize )". It asserts that some lit block is at least 21 and that the all-chat line for User_1 contains "chip - Sum". The comment claims a sum always wins. I read the fourteen sum blocks as covering totals 4 to 17, so a roll of 3 or 18 is probably not covered. Small presumably loses on a triple as well, so on those rolls nothing the test bet on lights up.

My fix is to also bet on block 16, any triple, so every outcome pays something. The stake becomes 16 chips. The expected balance becomes 9,984, the payout check uses 9984 plus the summed GetTbBlockTimes of the lit blocks, and the log line becomes "( 16 -> prize )". Because the winner can now be the triple, the chat assertion can no longer hard-code "Sum". I take the single lit block numbered 16 or higher as the jackpot and expect "chip - " followed by table.GetTbBlockExp(jackpot). That follows the table's own label for the block and does not copy a string into the test.

Using Assert.Single on the lit blocks at 16 or above builds in an assumption: exactly one of the triple or sum bets wins each round. If the rules let a sum block pay on a non-edge triple as well, that assertion breaks, so I still need to check how the result lights blocks on triples. The test should pin down the 16-chip debit, the exact payout, the bet-log line and the announcement label for whichever block won.